When a waybill has no visible marked lines, the check for whether all marking is confirmed still answers "yes", because it only finds nothing to fail on. A waybill with no marked goods should not count as having all its marking confirmed.

Today DefineIsAllMarkingConfirmed goes through the lines that are not Hidden and are IsMarking. For each one it counts the confirmed SgtinAction records and returns false as soon as one line has fewer than its Quantity. Otherwise it returns true. If no line qualifies, the loop body never runs and the method returns true by default. Callers then treat a waybill with no marked goods as fully confirmed. I want "all confirmed" to require that at least one marked line exists.

I'll put the filtered lines into a list so I can check its count after the loop, and return marked.Count > 0 instead of true. The early false for an under-confirmed line stays as it is. The summary comment needs to say the waybill must have marked lines. A test should check three cases: no marked lines gives false; all marked lines confirmed gives true; one line short of its quantity gives false.